Auto renewal with check should pick up a newer full distribution placed in the Distrib folder and install it over the current program. Today, when such a distribution, say 2.0, is present, the renewal does not end up with that version correctly installed. The installed program should move to the newer version with no errors reported.

When the auto renew check scans a directory, it builds a SetupIni for it. If that distribution exists and its ProgramVersion compares greater than the installed version, the check returns a LastVersionDownloaded. The NewSetupProgramInfo in it comes from SetupProgramInfo.Load(_curInstallDirectory, directory). Passing the current install directory probably makes the load mix in or prefer the installed program's info over what the new distribution describes, so the "new" setup info isn't really the new one. Loading with null for the first argument ties the info to the distribution directory alone, matching how the SetupIni itself is built with null. I still need to check what else Load does with that first argument, to make sure no other caller relies on it being the install directory.

The existing tests only cover FTP update packages, so I add a test. It writes a 2.0 distribution with AutoRenew=1 into _root/Distrib, containing a new demo.exe and the same readme. It then runs RunAutoRenew with withCheck: true. The test asserts there are no error messages, that GetProgramInfo reports ProgramVersionInstalled as "2.0", and that demo.exe now has the 2.0 contents. I also widen the class summary to mention this scenario.